The corner-detection code in the path drawing uses cryptic variable names (ll1, ll2, ll) for the two segment headings and the angle between them. This makes the wrap-around logic and the 5-degree threshold hard to follow. Rename them so the code reads clearly, without changing behaviour.

Right now the method takes the first three points of DrawPathPint and computes Math.Atan2(lx, ly) in degrees for each of the two segments. It stores these headings as ll1 and ll2. Their difference, ll, is wrapped into the -180..180 range by two while loops and compared against 5 degrees to decide whether the middle point is a corner. The comment already explains the wrap with the 170 - (-175) example, but the names give a reader no clue which value is a heading and which is the turn angle.

I'll rename them heading1, heading2 and turn. These are purely local names, so nothing else in the method or elsewhere depends on them. The arithmetic, the wrap loops and the Math.Abs(...) > 5 test stay exactly as they are. The same naming cleanup is going through other files at the same time, which is why I'm keeping this one mechanical. A regression check should still classify a turn across the ±180 line (for example 170 versus -175) as 15 degrees, and so a corner. It should also keep treating a turn of more than 5 degrees as a corner.